The delayed image fade only behaves when fading in from 0 to 1. The teaser's black overlay is meant to fade from alpha 1 to 0 after a short delay, but with a reversed range the image stays opaque and the scene is never revealed.

Right now the tween drives `percent` toward `fadeTo` over `fadeTime`. `OnUpdate` then sets the alpha to `Mathf.InverseLerp(fadeFrom, fadeTo, percent)`. That only lines up when `fadeFrom` is 0 and `fadeTo` is 1, because then `percent` and alpha coincide. Take `fadeFrom` 1 and `fadeTo` 0. `percent` probably starts at 0, so the tween goes from 0 to 0 and nothing moves, and `InverseLerp(1, 0, 0)` gives 1, so the image stays black. The mix-up is treating `percent` as a value in the fade range when it should be progress.

So I make `percent` a pure 0..1 progress value. It tweens to 1 always, and alpha becomes `Mathf.Lerp(fadeFrom, fadeTo, percent)`. This works for either direction, and the fade-in case keeps its current result. I still need to confirm that `percent` starts at 0. `SimpleCanvasGroupFadeDelay` probably shares the same pattern and needs a look too.

A test should pin these down:
- With `fadeFrom` 1 and `fadeTo` 0 under linear ease, alpha is 0.75 at a quarter of the way through.
- Alpha reaches 0 after `delay` plus `fadeTime`.
- A 0→1 fade is unchanged.